The metadata tests that add several entries to a category and then immediately list or edit them are flaky. The reads sometimes run before the category has caught up with the adds. They should pass reliably, not depend on timing, so the suite can be trusted.

Two tests follow the same pattern: they call svc.MetadataAdd four times for a category, with entries at levels 1 and 2. Straight afterwards they read back. One reads through GetListByCategoryID and asserts the order by level, then order, then id. The other calls MetadataEditByID and then MetadataGetByID. Nothing waits between the writes and the first read. Adding an entry probably sets off background work for the category on a pool task, such as refreshing a cache or index. As in the health-check test, sleeping loops elsewhere can delay that task, so the read can see a partial or stale state.

I'll call a Settle(cat) step right after the last add in both tests. I still need to check whether that helper exists or has to be written. It should block until the category's pending work is done, and it should wait on the condition rather than sleep a fixed time. A fixed sleep is what the health-check test is moving away from, toward polling with Eventually. The assertions stay as they are. Once the tests have settled, they should pin down the full ordering and the edited fields every time.